In the lime recommendation dialog, deleting a lime application leaves the "Tons applied @65 NI" label and the NI column out of date when running under Mono. If a field has two lime applications and one is deleted, the label should show only the rate that remains, for example "Tons applied @65 NI: 0.5". The remaining row's NI cell should show its range, such as "60-69". Adding an application already refreshes both, so delete should behave the same. A regression test should cover this.

DeleteLimeApplication rebinds the grid, calls updateModelData(true), and clears DisableValidating. It relies on the grid's DataBindingComplete event to fill in the NI range cells and recompute the applied total. Under Mono that event is not raised on the rebind. So after a delete, the label still counts the deleted application and the remaining row's NI cell is not turned into its range text. The Add path already calls dataGridViewLimeApps_DataBindingComplete directly for this reason. The simplest consistent fix is to do the same at the end of DeleteLimeApplication, after DisableValidating is cleared and before returning. I'll keep a comment explaining the Mono behaviour.

I could instead move the NI and total logic into a separate helper. Mirroring Add keeps one code path and avoids refactoring the handler. On .NET, where the event does fire, the handler runs twice. That is probably harmless because it recomputes derived display values, but it is worth checking that it appends nothing and does not re-trigger validation. Passing null as the event args should be fine if the handler doesn't read them. I still need to confirm that.

For the test, I'll create a farm and a WI field with two 2024 lime applications at NI 65, with rates 2.62 and 0.5, and open DialogLimeRecommendation. I'll select the 2.62 row by its ColumnRate value, not by position, and click buttonDelete. Then I'll assert that labelApplied reads "Tons applied @65 NI: 0.5" and that row 0's ColumnNI reads "60-69".